The Table_KOBETU screen in Hotei30 still imports namespaces from the old DenshiMaster2, MyNumber API, Shared30, Lambda2 and MahoujinCipher assemblies. The project is moving away from those dependencies. The screen should build against the current namespaces only, and its behaviour should not change.

Right now Table_KOBETU pulls in DenshiMaster2, Hand.MyNumber.API, Hand.Fendevio.Shared30, Lambda2 and MahoujinCipher. It also imports Hand.Fendevio, the Infragistics namespaces and Microsoft.VisualBasic. Other files in Hotei30 are being cleaned up the same way. Some drop DenshiMaster2 and Shared30 outright. Others switch from MahoujinCipher to Hand.Fendevio.FendevioCipher or from MahoujinCommon2 to FendevioCommon2. The electronic-filing master lookup is moving into Hand.Fendevio.Athena.DenshiMaster2, where MasterFileLibrary reads Master.xml into MasterData, a DataSet subclass. The old references need to go, or they will keep dragging in the retired assemblies.

For this file the plan is to delete the five stale using directives and keep the rest. I still need to check whether any type in the class body resolved through those namespaces, for example a cipher or master helper. If one did, it should be qualified against the new namespace instead of re-adding the import. The build is the test: the form has to compile with none of the old assemblies referenced.